The vacation registration test in VacationTests is flaky. It passes or fails depending on what day of the week it runs. The forced vacation registration request can start with a whole-week row, and sometimes has more or fewer day rows. The test then taps the wrong radio buttons or leaves rows unanswered. The test should pass every day of the week and still cover the "please pick a decision" validation.

The test taps fixed indices on the forced registration screen. It taps ForcedRegisterVacationCellComingRadioButton#0 and then tries to submit, expecting COME_GO_REGISTER_VACATION_PLEASE_PICK_DECISION. After dismissing the dialog, it taps NotComing#1 and Coming#2. The request's weekdays come from today's date. When they fill a week, the screen shows a CALENDAR_LABEL_EVENT_WHOLE_WEEK row first, which probably also has a Coming radio button. That shifts every index by one. Answering the whole-week row at #0 may also answer the days under it, so the validation error would not appear. The row count also varies, so a fixed #2 can leave rows unanswered or point past the end.

I won't pin the clock. Instead I'll read the rendered request the test already has. If it contains the whole-week label, the first day row starts at 1. I count the rows by how many times the ForcedRegisterVacationCellComingRadioButton marker appears. I tap Coming on the first day row and check that the validation still fires. Then I tap NotComing on the next row and Coming on every remaining row. The later assertion on respondToVacationRegistrationRequest probably needs a look, to check it still holds however many rows there are.